The result type that our step and validator methods return when there is no value, only success or failure, is called `VoidResult`. The name describes what the type lacks rather than what it represents, and reads poorly next to the generic result type it sits beside. It is used widely: FedEx request manipulators, label specification helpers, and the shipment-processor validators. We want a clearer name that reads as the outcome of an operation, used consistently across the codebase. Behaviour must not change. Every method that succeeds or fails today should do so the same way, with the same error messages.

In this FedEx international customs manipulator, every private helper that fills part of the `CustomsClearanceDetail` returns `VoidResult`. That covers `CreateRecipientCustomsId`, `CreateExportDetail`, `CreateCustomsOptions`, `SetPaymentDetail`, `AddCommodities`, `AddNaftaDetails` and the three NAFTA setters. Some return `VoidResult.Success()` directly, as in the early exit when `CustomsOptionsType.None` is chosen or when NAFTA is not enabled. Others return whatever comes out of a chain like `ReadFedExEnum(...).Do(...)` or `Select(...).Sequence().Do(...)`. So the type appears in two roles: as a value I build explicitly, and as what the functional helpers return.

The problem is the name. `VoidResult` says "no payload" but not what the thing is. Next to the generic result type it looks like a special case rather than the normal "did this operation work" answer. I'm renaming it to `OperationResult` everywhere it is used, not just here. The same pattern appears in the label specification manipulators, the payment manipulator, and the `Validate` methods of the label-retrieval validators. Doing it in one pass keeps the codebase from holding two names for one concept.

I could keep `VoidResult` as a thin alias or a deprecated subclass and migrate gradually. That would leave the compiler happy with a mix of both names, and I'd probably never finish the migration. A straight rename is mechanical and the compiler finds every missed spot, so I prefer it. Alongside the rename, the failure factory `VoidResult.Error(message)` becomes `OperationResult.FromError(message)`, which reads better at call sites like the edition and licence validators. This file has no error-factory calls of its own, only `Success()`. Its errors come from the chained helpers.

The part that needs care is the chained returns. `Do` on a generic result, and `Sequence` over a set of results, must now produce `OperationResult`. Otherwise methods like `SetPaymentDetail`, `AddCommodities` and the NAFTA setters won't compile against their new signatures. I still need to check the extension methods that define `Do` and `Sequence`. In `AddNaftaDetails` the enabled branch returns a sequence of these setter results, and that collapse has to land on the renamed type too. The same goes for any other helper that maps, binds or combines results; each has to be updated with the type itself.

Behaviour must stay identical. Every early `Success()` return stays an early success. Every failure flowing out of `ReadFedExEnum` or `GetNetCostMethod` should surface unchanged. The validator messages, such as "Your edition does not allow processing this shipment." and "Shipping with ... requires an upgrade.", keep their exact text and only change the factory that builds them. I'm not changing any conditions, and I'll keep it that way so the rename stays reviewable.

For tests, the existing manipulator and validator tests should need only type-name updates, and they should pass otherwise untouched. That is the main evidence the rename is purely cosmetic. I'd also pin down the result type itself. `Success()` should report success with no message. `FromError` should report failure and carry its message through. Collapsing a sequence where one element failed should yield a failed `OperationResult` with that failure's message. Those three cases cover what the customs helpers depend on.